The data generator writes its tables out in two separate ways. Every daily table (geocentric and heliocentric ephemerides, latitude/speed in both frames, and nodes) goes through one shared writer that is fixed to a TEXT DateId key and to one row per day. The monthly FixedStars table repeats the same row-building loop by hand, with an INTEGER year-month key. Because of this, any change to how rows are written has to be made in two places. All tables should be written by one common routine, and the generated databases must keep exactly the same contents and key types.

Today WriteTable takes a table name, column names and a flat float array. It creates the table with "DateId TEXT PRIMARY KEY" followed by one REAL column per name. It then loops d from 0 to Days, putting DateId(First.AddDays(d)) in the key slot and values[d * columns.Length + c] in the rest. Both the key definition and the key values are decided inside the writer, so only tables with one row per day from First can use it. The fixed-star writer needs a month key, year * 100 + month, stored as INTEGER. That is why it builds its own insert, its own row buffer and its own nested loop over months and stars, which is the same logic in a second copy.

The clean fix is to move both decisions out of the writer. WriteTable will take the key column definition as a string and the key values as an object array, and will loop over however many keys it receives. The values stay a flat float array indexed by k * columns.Length + c, which already matches how both the daily and the monthly buffers are laid out: m * n + s for stars, with n columns. The stars' column names are Stars itself, so that array can be passed straight in.

I considered a second option: add a flag or a separate overload for the monthly case. That would keep two key rules hard-coded inside the writer and would not scale. Another option was to pass a function that turns a row index into a key. It works, but each daily table would call DateId again for every row. An array of keys computed once is simpler. I'll build the daily dates array a single time before the eph and latitude blocks and share it across all five daily tables. The daily key definition becomes a named constant so the five call sites don't each repeat the literal. The FixedStars key definition is used only once, so it stays inline at its call site.

Edge cases: the key array has to be typed object[], so that a string DateId and a boxed int month both flow into Db.Row as they do now. The values still need to be cast to double exactly as before. The loop bound changes from Days to keys.Length. For the daily tables the dates array has exactly Days entries, so the row count does not change. For stars it is months, which matches the old loop. If a values buffer were ever shorter than keys.Length * columns.Length, the indexing would fail, just as it would today. I'm not adding a check, but it's worth keeping in mind. The month key is computed as First.AddMonths(m), then Year * 100 + Month, which is the same arithmetic as the current loop.

Nothing else in this file should need to change, because WriteTable is private and only used here. Any callers elsewhere in the project are worth a quick search, but probably there are none. Db.Table and Db.Row keep their current signatures.

For testing, the point to pin down is that the output does not change. The generated EphemeridesDataBase2 and LatSpeedNode2 tables should keep a TEXT DateId key with the same values and row count. FixedStars should keep an INTEGER DateId of the form YYYYMM, with one column per star and the same REAL values. A quick spot check should compare a few rows from each table, including the first and last date and the first and last month, against output produced before the refactor.